The routine that sends to a workstation and reports progress has constructs that suggest more is happening than really is. The progress callback is passed by reference to the stage helper, as if the helper could replace it, and the session key is held under a second name, "keyCopy", which reads like a separate copy of the key bytes when it is the same array. Readers have to stop and check both. The code should say what it does, and the stages, the timeout message and the receipt check must behave exactly as they do now.

Today `Stage` takes `ref Action<string> progress` and `ref string stage`. It assigns `stage` and then invokes `progress`, so the caller sees the new stage even if the callback throws, and the timeout message can name it. `stage` has to stay `ref` for that. `progress` is only read, never assigned, so the `ref` on it does nothing except make the reader wonder whether the delegate can be swapped mid-call. Every call site (connecting, authorization, sending, receipt, received) carries the same noise. I drop the `ref` from that parameter and from each call, and keep `ref stage`.

In the receipt step, `var keyCopy = key;` copies only the array reference. `Decrypt(keyCopy, receipt)` therefore reads exactly the bytes that `Decrypt(key, receipt)` would. The name suggests a defensive copy of the key material, but nothing is copied. Nothing clears or reassigns `key` between that line and the decrypt; `Array.Clear(key, ...)` runs only in the `finally`, after the check. Using `key` directly changes nothing and stops implying a separate buffer. I don't turn it into a real clone: that would leave one more copy of the key around that the `finally` would also need to clear, and the decrypt doesn't need it.

The other files get the same kind of tidy-up: a redundant cast and a null-forgiving operator go away. None of this should change behaviour. A test should check that the callback receives the five stages in order. It should also check that a callback which throws still leaves the stage recorded for the timeout message. Finally, a valid "RECEIVED" receipt should pass, while any other reply should still raise `InvalidDataException` with "回执无效".